On the trend view, clicking a channel in the channel tree should let the user pick a new line colour. The chosen colour should be saved and still be there after the system info is reloaded. A test should confirm this, so a regression that loses the colour gets caught.

The trend test already checks that a chart series is enabled, that its last point's Y value is 2.5, and that a title shows "2.500". Nothing covers the colour-picking path. That path is reached through TreeChannelView_Click on the selected node, and it opens colorDialog1. The risk is that the click changes only the on-screen series and never writes the colour back to the settings that App.LoadSystemInfo reads. If so, App.m_LineColor[2] would revert on reload.

I'll extend the existing test rather than write a new one, because the trend form is already built and populated. I select the third node in TreeChannelView and answer the dialog with OK through Fixture.Answer. Then I read the chosen colour from colorDialog1. I assert that it differs from Green, which is probably that channel's default, so the test can't pass trivially. After reloading system info, App.m_LineColor[2] must equal the chosen ARGB. The click handler and persistence may also need changes if this fails.